The settings test checks that the music toggle flips its flag from green to red, but it never checks whether any music actually plays or stops. In the test host the farm has no background music at all. The test should prove that music runs at start, stops when music is switched off, and resumes when it is switched back on.

Today the settings test opens SettingsScene and clicks BtnSound and BtnMusic. It then asserts the colours of SoundFlag and MusicFlag and the chat state. Nothing ties the music button to real audio, so a toggle that only recolours its flag would still pass. The cause sits partly in the host setup: PlaySceneController's BackgroundAudioSource probably isn't wired to anything with a clip. I plan to give it the BackgroundMusic child, a placeholder clip loaded from Audios/BackgroundMusic, and loop set to true. That way isPlaying has meaning.

In the test I take PlaySceneController.Instance.BackgroundAudioSource right after opening settings and assert it is playing. That pins down that music starts past the guide. After the first toggle I assert it has stopped, right beside the red MusicFlag check. Then I click BtnMusic once more and assert it plays again, before the chat step continues. The re-enable case matters most, because a Stop with no matching Play would pass a test that only toggles once. Whether the controller really restarts the source still needs a look.